The device-number and address/data text boxes crash the tool when the text can't be parsed. Typing a letter into the decimal device-number field, a shifted digit, or a value too large for an int throws from the TextChanged handler. Clearing a field also leaves the write button visible from the previous valid value. Invalid or empty input should just hide the write button, the same way an out-of-range number already does, and should never throw. This matters because users edit these fields freely, and a stray keystroke shouldn't bring the form down.

Today dno_tx_TextChanged converts the text with Convert.ToInt32. It uses base 10 when Seldevno is 0 and base 16 otherwise. amd_tx's handler always converts with base 16. Convert throws on anything that isn't a digit in that base, on decimal values past int range, and on hex values longer than eight digits, so the handler never reaches the range check that hides btn_w. The empty-text early return also leaves btn_w in whatever state it had before. That means clearing the box after a valid entry still shows the button.

I'll switch to TryParse with CultureInfo.InvariantCulture. For the device number I use NumberStyles.None in decimal mode and NumberStyles.HexNumber in hex mode. On failure I set a value that is clearly out of range (0xFF for the device number, UInt32.MaxValue for the amd value). The existing "> 63" and per-register upper-bound checks then hide the button, so I don't need a separate branch. Wrapping the whole thing in try/catch would also work, but the sentinel keeps the logic in one path. In both handlers the empty case now sets btn_w.Visible to false before returning. NumberStyles.None rejects signs, spaces and separators, which matches what Convert base 10 accepted closely enough. HexNumber does allow leading and trailing whitespace, but that parses to a real value and gets range-checked as usual.

The same Convert-to-TryParse pattern needs applying to the other forms' hex and decimal boxes (the 5000h–5400h registers, 1200h and 1300h), the empty-field hiding to the 5100h–5400h boxes, and each file needs the System.Globalization using. Tests should cover "G" in hex mode, "3F" in decimal mode, eleven digits, and clearing after valid input. Each should hide btn_w without throwing, and "3F" in hex mode should still give 63.